The designer's layouts report document state inconsistently: some mark edits as Unsaved, others as NeedToSave, Null or Unrestricted. The host therefore cannot reliably tell whether a document has pending changes. Every layout, including the external data space, should signal edits and the clean state the same way.

In this file, `NotifyChange` sets `loopback.State` to `StreamState.Unsaved` before refreshing the property grid. `loopback_OnStateChanged` reacts only when the state is `StreamState.Loaded`, and then calls `contexts.LoadContexts` with the document id, or null when the document has no positive id. The other layouts use `NeedToSave`, `Null` and `Unrestricted` for the same event, an edit. The state vocabulary is probably being reduced to a clean state and a changed state. So I set `StreamState.Changed` on every edit, and I key the context loading on `StreamState.Saved` where it used `Loaded`.

The risk is that `Saved` is probably reported after an explicit save as well as after a load. That would make `LoadContexts` run again after each save. I still need to check whether that reload is harmless or should be guarded. The RDL report layout, the shared layouts and the description property all move to `Changed`. Several files also fully qualify `CyraVex.Designer.PlugIn`, probably to avoid a name clash. Tests should check that any edit leaves the loopback in `Changed`, and that contexts load once the document reaches `Saved`.